The UPC settings page sends and requests its value under the old message identifier, SensorBLEMessageID.UPC. The message ID set has been renamed and reorganised across the app, so this page needs to use the current device UPC code message. Otherwise it no longer matches the rest of the sensor messaging.

Right now the UPC view model has two message calls. The save path sends SelectedUPC.Bytes through SensorService.SendMessage. The refresh path calls SensorService.RequestData. Both use SensorBLEMessageID.UPC. The message enum is being renamed throughout the view models, for example TestLevel and FlowRateFSP become LoadLevel and CAL_ZERO_CROSSING becomes SensorZeroCrossingCalibration. The settings view model that links to this page now requests DeviceUPCCode. So this page should use DeviceUPCCode for both sending and requesting, to stay consistent with that request and with the reply handling. Whether the UPC member is still in the enum at all still needs a look.

I am only swapping the identifier. The payloads and control flow stay the same. SelectedUPC can still be null and make the send throw, and the request still does not update Device.UPC or SelectedUPC from the reply. Both are existing behaviour that I am not touching here. Any reply handler switching on the old ID needs checking too. A test should confirm that save and refresh both use DeviceUPCCode with SelectedUPC.Bytes passed unchanged.